When the hardware-ID licence check fails for a component that .NET's LicenseManager validates by type alone, without an instance, callers should get a proper LicenseException, as they do when an instance is passed. Today that type-only path may fail with a different error, which breaks code that catches LicenseException.

In HardwareIdProvider.GetLicense, when validation fails and allowExceptions is set, the provider always throws new LicenseException(type, instance). LicenseManager.Validate(type) asks the provider with no instance, so instance is null there. The two-argument LicenseException constructor probably builds its message from the instance's type, so a null instance likely raises a null-reference error before any LicenseException exists. The fix in the provider is to pick the constructor by case: LicenseException(type) when instance is null, and the two-argument form otherwise. I prefer this to inventing a placeholder instance, because the message should not name an object that does not exist.

The existing test calls GetLicense directly, with this as the instance, so it never reaches the null path. I will add a small private class, Licensed, marked with [LicenseProvider(typeof(HardwareIdProvider))], and drive it through LicenseManager the way .NET does. The test should pin down three things. Validate(typeof(Licensed)) throws LicenseException. Validate with a new Licensed() also throws LicenseException. IsValid(typeof(Licensed)) returns false rather than throwing.